When I import a DXF drawn in inches, the geometry gets scaled by 25.4 but ends up in the wrong place. A line from (0,0) to (1,-2) in the file should arrive as (0,0) to (25.4,-50.8) mm, the same position relative to the origin as in the drawing. Instead the shapes shift, so imported parts no longer line up with the piece they were drawn against.

The importer reads the entities into a group, DXFShape. When the user picks "in" in the import dialog, it scales that group by 25.4 about DXFShape.Center. Scaling about the group's centre keeps the centre where it was in file units and spreads everything else around it. So any coordinate that is not at the centre lands somewhere other than its true millimetre position. For the test line, the centre is (0.5,-1), so the start point moves away from (0,0). A drawing's coordinates mean something relative to its own origin. The fix is to scale about (0,0), which is exactly multiplying every coordinate by 25.4. I also need to correct the comment above the call, which currently says "about the group's centre". The millimetre path stays unscaled.

The test writes a minimal DXF to the temp folder: one LINE from (0,0) to (1,-2). It then calls DXF.ImportDXF on a fresh esgLayer. The import opens frmDXFImport modally to ask for units, so a WinForms timer finds the open form, sets Units.SelectedIndex to 1 and closes it with OK. I assume index 1 is inches; that still needs checking against the combo's items. The test expects a single esgGroup holding a single esgLine. It asserts the start stays at (0,0) and the end lands at (25.4,-50.8). A start point at the origin would catch a scale about the centre, which is the point of the test. Adding System.Linq gives me OfType and Single.